Several spots in the camera image list code use throwaway local names like value2, value3, value4, str1, rate1, b and flag. They make the metadata formatting (date/time, Tv, Av), the selection-button enabling and the download size check hard to read and review. Please give these locals names that say what they hold, so the next person touching the shutter-speed display or the 4GB download filter can follow it without tracing every assignment. Behaviour must not change at all: the text produced for thumbnails and item info, the enabled states, and which items are queued for download must stay exactly the same.

The code in question does three unrelated things. In the thumbnail metadata block it reads PropID_DateTime into an EdsTime called value2 and appends month/day/year hour:minute:second to itemInfo. It then reuses one EdsRational, value3, for both PropID_Tv and PropID_Av. For Tv, a numerator greater than the denominator is turned into a double (rate1), stringified into str1, given a trailing quote mark if there is no decimal point, and then has the dot replaced by a quote mark. A numerator of exactly 10 gets a "1/" display built from the denominator divided by 10 (value4), and anything else is shown as numerator/denominator. Elsewhere a bool b decides whether the selection buttons and menu items are enabled, and in the download gathering loop a bool flag records whether a checked item passed the 4GB size check.

There is no bug here. The need is readability. value2, value3 and value4 say nothing, and value3 is especially confusing because it holds a shutter time and then an aperture. I plan to rename value2 to dateTime and value3 to rational. The struct really is a generic rational reused for two properties, so a name like tv would be wrong once it holds Av. value4 becomes tvDenominator, rate1 becomes seconds, str1 becomes secondsText, b becomes canSelect, and flag becomes withinSizeLimit. These names match the existing comments about seconds display and selection tools.

I considered splitting the shared rational into separate Tv and Av variables, or folding the duplicated "numerator == 10" branches into one. Either would change the structure, not just the names. In particular, if the Av read fails, the struct still holds whatever the Tv read left in it, so splitting could shift subtle behaviour. I will keep this to a pure rename and leave the logic untouched. The variable named value used for ISO speed sits just after this block, and I am leaving it alone to keep the scope tight.

Edge cases only matter in the sense that nothing may change. value4 is declared twice, in two sibling blocks, so both declarations must be renamed consistently. That is legal because the scopes do not overlap. The new names must not collide with other locals in the enclosing method, so I need to check that nothing else there is already called dateTime, rational, seconds, secondsText, tvDenominator, canSelect or withinSizeLimit. The out and ref usages must keep their modifiers: out for the EdsTime read, and ref for the rational reads.

Nothing else should need to change. These are all locals with no visibility outside their methods, so no callers or other files are affected. The compiler will catch any reference I miss.

For tests, the useful thing is to pin down the formatted output before and after the rename. For Tv, check a rational of 25/10 giving 2"5, 30/10 giving 3", a numerator of 10 with denominator 1250 giving "1/125", and some other fraction passing through as numerator/denominator. Also check an Av string like "F5.6" and the DateTime line format. For selection, check that the buttons are disabled when targetItemList is empty or when bitmapButtonSelectedOnly is checked. For downloads, check that a checked item over the size limit without 4GB saving allowed is excluded and sets Show4GBMsg.